When several push notifications are showing at once, tapping any of them can open the message of the first one instead of its own. This happens both for notifications posted by the push notification plugin and for those posted by the app's own custom handler. Each notification should open the message it displays, so users can reach every message they received and not just whichever arrived first.

Both notification senders build the PendingIntent the same way today. The plugin's helper and the app's custom handler in Telralia.Droid.Custom each call PendingIntent.GetActivity with request code 0 and no flags. Android matches PendingIntents without comparing extras. So every notification ends up with the same PendingIntent, and the extras stay those of the first notification. The MvxLaunchData extra carries the message, so every tap opens the first message. The notificationId each sender already receives is the natural key. I can pass it as the request code so each notification gets its own PendingIntent, and add PendingIntentFlags.UpdateCurrent so a repost under the same id picks up the new extras rather than keeping stale ones. I could use a random or incrementing request code instead, but that would leave old pending intents around and would not tie them to the notification the user is looking at. Both senders have to change together, or the bug stays in one of them.

The test should post four notifications through the plugin's NotificationSender and the custom CustomPushNotificationReceivedHandler, two from each, with distinct ids 2 to 5 and the target WebWrapperViewModel. It should then check that each posted notification's ContentIntent carries a MvxLaunchData extra containing that notification's own text. It should also assert that exactly four were posted, so the check cannot pass with fewer notifications.